The dashboard designer builds its layout XAML with a `comp` namespace pointing at the assembly Cymevio.Dashboard.DesignerWpf. The widget types now ship in Cymevio.Dashboard.Main, so the mapping points at the wrong assembly. It should resolve there so saved and reloaded layouts find their widgets.

The transformer builds a root Canvas whose header declares WPF, x, `comp` and `designer` namespaces. Widgets in the layout use the `comp` prefix, which maps clr-namespace Cymevio.Dashboard.Designer to assembly Cymevio.Dashboard.DesignerWpf. The designer now lives in the project that builds Cymevio.Dashboard.Main, alongside the new Shell, Document, setup dialogs and main window. So the XAML parser would look for the widget types in an assembly that probably no longer exists and fail when loading. I only need to repoint the assembly name. The `designer` prefix has no assembly and resolves against the loading assembly, so it can stay.

Layouts saved earlier may still carry the old assembly in their own markup. Whether they get rewritten on load still needs a look. A test should round-trip a layout with one `comp` widget through the transformer and XamlReader and confirm the element resolves to the Main type.